The Sound and Music buttons in the main menu do nothing: the settings cannot be toggled and nothing is saved. Pressing Back (or Escape) on the title screen also leaves Back dead for the rest of the session. Players need working sound and music toggles that persist, and Back must keep working after any press.

Today `Sound()` and `Music()` have empty bodies. `GameMaster` already loads `isSoundOn` and `isMusicOn` from the "Sound" and "Music" PlayerPrefs, where 0 means on. Its `Update` mutes the music source whenever `isMusicOn` is non-zero, so flipping the static is enough to silence music. Each toggle should play the click only if sound is currently on, checking before the flip so turning sound off still gives a click. It then flips the value between 0 and 1 and writes it back under the same key `GameMaster` reads. Music's click also depends on `isSoundOn`, not on music.

In `ButBack`, `canBack` is cleared, and per its doc comment it is set again only at the end of each branch. At positions 0 or 1 no branch runs, so it stays false. Rather than adding another branch for the title screen, I set `canBack = true` once after all the branches and update the comment to match.

A test should press Back on the title screen, then navigate and go back by both button and Escape. It should also check that each toggle flips and persists its value.